The remoting wrappers for the graphics view classes keep casting their wrapped object, the equality argument and view arguments to IImplementable before reading Implementation. If those types already expose Implementation, the casts are noise and push into runtime (cast or null errors) what the compiler should check. The wrappers should read Implementation directly wherever the type carries it, with unchanged behaviour.

Today Implementation returns ((IImplementable)impl).Implementation. Equals casts other the same way. View_ImplUpdateViewContext does (pView as IImplementable).Implementation, so a view object without the interface gives a NullReferenceException rather than a compile error. Now that IViewExp, the type of impl and the equality parameter type probably expose Implementation themselves through the interfaces reworked in this change, each cast is redundant. I'd rather read Implementation straight off the typed value than keep defensive casts, so the compiler enforces the contract. The null check on pView stays, so null still clears the view, and the result is still cast to IViewExp.

The other generated wrappers (transformer, viewport button, frame info) need the same cleanup. I'll only touch a parameter whose static type carries Implementation. IIPoint2 arguments keep their as-cast, which suggests that type does not carry it yet. The comments that say a cast will throw may now be stale and still need a look. Tests should check that two wrappers around one object compare equal, that Equals(null) is false, and that a null view and a wrapped view both pass through correctly.